PlayersTableController throws NotImplementedException from both BinderInitialize and Dispose. Any scene that wires up or tears down the players table therefore crashes. It should accept its view binder and release it cleanly, even though the table does not display anything yet.

Right now both methods of PlayersTableController just throw NotImplementedException. So whatever binds the controller to its scene view fails at BinderInitialize, and cleanup fails at Dispose. The other stubbed controllers have the same problem. Examples are FullScreenMapController, RadarController, TabMenuController and the camera controllers. I'm giving them all the same minimal treatment so a scene can come up end to end.

The view's EPlayersTableLogicUnit set is still empty, so there is nothing to send. I'll keep the binder in a private field, and Dispose will call _binder?.Dispose(). The null-conditional matters because Dispose can run before BinderInitialize ever happened, and that must not throw. I'm not adding any table behaviour, so nothing is invented ahead of the logic units. A short summary comment records that the controller only holds the binder for now.

A test should check two things. First, BinderInitialize followed by Dispose disposes the binder exactly once. Second, calling Dispose without a binder completes without an exception.